Speech (TTS) areas do not survive a save. A user can add a speech area to a program and give it units with text, voice, volume and repeat counts, and the tree shows them. But after the project is saved and opened again, the area and its units are gone. Saving and reopening should give back the speech area with all of its units, just as it already does for NVR and other areas. The data-panel tests should check this round trip. Their project setup should also use the common way of starting the main window instead of their own long copy.

The model code that writes a program walks the tree nodes under the program. It adds each area's object to the program type's Items before calling WriteProgramTypeToFile. That chain of type checks knows about NvrNode and the other areas but has no branch for TTSNode, so a speech area never reaches the file. The same chain appears a second time in the group-level save path, and it has the same gap. The reading side has the matching hole. When the program XML is turned back into nodes, the loop over items handles NvrType, builds its node, and moves its unique_identifier into itemArray at its z_order. Nothing does that for TTSType, so a speech area in the file would still be skipped. To get a round trip I need all three places fixed.

I will follow the existing per-type pattern rather than try to make the chains generic. Every area type already has its own branch and its own Print helper, and NVR is the nearest model. Folding them into one interface would touch every area type, which is beyond this bug. So I add a TTSNode branch to both save chains, adding the node's Obj to pt.Items. On load I add a TTSType branch. It builds a TTSNode under the program node, adds a TTSUnitNode child for each unit in tts.Items, and then does the same RemoveAt/Insert on itemArray at tts.z_order that the NVR branch does. That keeps the area's place in the ordering of items. The Print helper sets Parent and adds to Children by hand, the way the other builders wire their nodes.

There are edge cases to watch. The itemArray step assumes z_order is a valid index, just as the NVR branch does. I am matching that assumption, not adding to it. A speech area with no units should load as an empty TTSNode, and the foreach handles that with no special case. The NVR unit builder marks its unit nodes as deletable, and I still need to check whether speech units need the same flag. That matters for deleting a unit after a reload, which this round trip does not cover.

In the test file, OnStartProject carries its own copy of the startup sequence. It puts a blank border image beside the program if there is none there, copies the settings and image folders into a temp folder, runs the GobalData init calls in Startup's order, builds LedshowYQMain, and registers the Group, Screen, Program, Database, TTS and NVR panels. That setup probably belongs in one shared place that other test classes can also use. So I replace it with a single call to a common main-window starter and drop the System.Drawing, System.IO and Language usings that only the removed code needed. The doc comment shrinks to say what is left: opening a new project in the main window's tree panel. I still need to check that the shared starter registers the TTS panel, since this test selects it.

The test for the feature extends SpeechAreaKeepsItsUnitsInTheNode. After the unit is set up and the list shows "1. Platform two", it calls tree.OnSave(). It then reopens the saved group with tree.StartUp on tree.SaveGroupPath and checks that the first area under the first program is a TTSNode. It also checks that the unit contents read back are exactly "Platform two". Checking by content, and with one element, catches both a missing area and units doubled on load.

The rest of the test stays as it is. Deleting the unit still runs on the original node and checks that its Items are empty. The out error string from StartUp is not asserted for now. If the reopen fails, the IsType check on the node path fails first anyway.